The Dock provider has its API base address fixed in code, so it cannot be pointed at another server without a rebuild. It should come from the app's stored settings, with the current address as the default. Its default user profile also still uses the old enum member names, which need updating to the renamed ones.

Right now the `DockProvider` constructor builds `ApiBase` from a literal URI string, so every build talks to one fixed endpoint. The app keeps its other settings in the platform settings store, and a `DockApiBase` value lives there with the same address as its default. Reading `Settings.DockApiBase` in the constructor keeps today's behaviour when nothing is stored and lets the address be overridden. I leave `SetupApiRoutes()` as is. A stored value that is not a valid absolute URI would make the `Uri` constructor throw. I should also check that `Settings` resolves here, since it sits in a different namespace.

The enums are being renamed to PascalCase across the app: `Electricity` and `Gas` for cooking, `ElectricRadiators` and the like for heating, and `Empty` for no choice. Because of that, the static `_defaultUserProfile` has to move to `HousingTypeEnum.Apartment`, `HousingSizeEnum.Large`, `HeatingTypeEnum.ElectricRadiators` and `CookingTypeEnum.Electricity`. Mapping `electricSeperate` to `ElectricRadiators` and `ElectricOther` to `Electricity` is my own judgement, and I should confirm it. A test should check that with no stored value `ApiBase` equals the default, and that a stored override is used.